Two comments in the act-three distillery scene setup no longer describe what the code does. The note on the mill stairs zone says the catwalk is walkable only while the player stands at the stairs. In fact the zone also covers the catwalk itself. The summary for the personnel storage mentions only putting hats on. It leaves out taking them off on return, that each talk's end moves the party inside, and why the storage sits where it does. Bring both comments in line with the behaviour so future edits don't break it.

The stairs zone "MillStairs" is centred on the mill's position and sized 6 by 10 by 6. The "MillCatwalk" floor sits 3 units above that position. So the zone already reaches up around the catwalk, and a player standing on it stays inside the trigger. Because of that, the DistilleryShuttleMarkerToggle keeps the catwalk enabled while the player is on it, not just at the stairs. The current comment suggests the catwalk would switch off the moment the player steps up onto it. I'll reword it to say the zone reaches up to the catwalk. I won't change the zone size, since the code already behaves as intended.

For PersonnelStorage, the doc comment should say three more things. The inside area also takes the hats off on the return. Each talk ends by taking the party in, which I believe is named enter-personnel-storage, but I should check the trigger and conversation code before relying on that name. The door at (12, 1, 12) is east of the shuttle's home, so the walk from the Parked stop and from the Shipping stop passes clear of the altar's ending zone. I should probably confirm the altar zone's extents against that claim. Nothing here changes behaviour, so no test is needed. At most, a scene check could assert that the catwalk floor lies within the stairs zone's bounds.